The helper that Flate-compresses PDF stream data is called `PluginHelper.UpdateDockingPane`. That name has nothing to do with what it does, so every call site reads as if it were touching UI. The helper should have a name that says it deflates data, used consistently across the library, so the code around /Filter FlateDecode is easy to follow and check.

Today every place that writes a compressed stream, such as soft masks, images, appearance streams, content streams and sound data, calls `PluginHelper.UpdateDockingPane` on a stream. It also sets /Filter to FlateDecode, and in this file it also sets /Length from `sMask.Stream.Length`. Nearby comments already explain that the returned data must match FlateDecode, and that only makes sense if the helper deflates. The name is the only thing out of step. I am renaming it to `DeflateData` rather than adding a wrapper and keeping the old name. Keeping both would leave two names for one operation, and the misleading one would stay in use.

This is a pure rename, so behaviour stays the same. In this file the order still matters: /Length is set after `InternalStream` is replaced. The method declaration in `PluginHelper` has to change, along with every caller across the library and any comment that mentions the old name. After that, a search should find no remaining references. Existing round-trip tests, which write a FlateDecode stream and read it back inflated with the correct /Length, should keep passing without changes.